Character screens need a character's badge price while a badge sale campaign is running. They also need a shared name for the id type numbers of characters and their thumbnails. Today the campaign types stop at the chao wheel and character level-up costs. There is no way to ask for a badge sale, and callers write the raw id type numbers inline.

The Constants class holds Campaign.emType, which lists only ChaoRouletteCost (1) and CharacterUpgradeCost (2). Code about character badges is starting to ask for a discounted badge price. ServerCharacterState's GetCampaignBadgeCost will call GetCampaignInSession with the badge id, and it needs an emType value to ask for. The server reports that sale as campaign type 3, so I am adding CharacterBadgeLevel = 3, with a comment saying its content is the target badge's sale price. A missing campaign should give 0, and that is the caller's job.

Callers also build ids by hand with MakeId(30, ...), for example CharacterManager.GetCharacterName. The thumbnail type is 31. I am adding a Category enum next to MakeId, with CHARACTER = 30 and CHARACTER_IMAGE = 31. Its values must match the existing numbers exactly. Existing call sites can move to it later. A test should check that a badge campaign in session returns its content and that one outside its period returns 0.